In the method that builds the geometry of this five-sided puzzle, two local names are misleading. The value used as the half-width of the square that the cut lines are clipped against is named as if it were a circle. The array that holds the square's four corners is named as if it held side midpoints. Anyone reading or changing the sticker and edge index lists has to work out what these values really are. Please rename them and update the nearby comments so that the code describes the square's geometry accurately. The puzzle's shape and behaviour must stay exactly the same.

This method builds the flat puzzle from a square. Its half-width is 0.75 × cube_size, which the existing comment gives as 37.5 at cube_size 50. Both the layer offset (0.125 of that) and the distance of the cut lines from the centre, r (0.55 of it), are derived from this value. Each of the five cut lines, y = p·x + q, is tested against x = ±value and y = ±value. A hit is kept only when the other coordinate is within the same bound. After that, a four-element array is filled with the points (±value, ±value). The middle and outer stickers and the edgevertices loop use those points.

The trouble is only in the names. The half-width is called center_circle, but nothing here is a circle. It is half the side of an axis-aligned square, and the intersection tests check exactly that square's boundary. The four-point array is called center_sides, yet its entries are the square's corners: (+,+), (+,−), (−,−), (−,+). When I cross-check an index such as center_sides[3] in the sticker S[1], b[1], …, b[2] against the geometry, the name points me the wrong way. I expect a side midpoint when I should be picturing the top-left corner. The comment that explains the "no hit" sentinel has the same problem, because it speaks of the "square of half-size center_circle" and mixes the two ideas.

I'll rename center_circle to half_square and center_sides to square_corners. I'll also rewrite the sentinel comment to say that the line is tested against the sides of the square at ±half_square and that a real hit has one coordinate equal to ±half_square. I considered a bigger cleanup, such as building the four intersection tests in a loop or deriving the corners from the sign pattern. I'm not doing that. The comments stress that the order of those four tests fixes which hit ends up in a[i] and which in b[i], and the sticker and edge lists depend on that ordering. Restructuring the tests risks moving hits between a and b with no visible compile error. A pure rename keeps every expression and its evaluation order as it is.

Both identifiers are locals in this method, so nothing outside it can depend on them. Still, I have to make sure every occurrence changes together. That covers the declarations, the derivations of layer_offset and r, all eight comparisons and assignments in the intersection block, the four corner assignments, the four sticker constructors that use a corner, and the edgevertices array. Any use I miss will fail to compile rather than silently change behaviour, which is reassuring. I should also check that the method has no other local already named half_square or square_corners, so the new names don't collide. The numeric comment about cube_size 50 already speaks of a half-square and needs no change. The square_corners declaration keeps its length of 4.

There are no edge cases in behaviour, since the arithmetic is unchanged. The float half-width is still widened to double in the comparisons with ny and nx, exactly as before, and the Vector3.Zero sentinel logic is untouched.

A test should confirm that the generated model is identical to before. Every sticker's vertex list, its colour by layer and the edgevertices loop should come out with the same coordinates at a representative cube_size such as 50. The five axis surfaces, which are built from S, up and down, should also be the same. If such a snapshot comparison is not practical, it is enough to rebuild the project and check the puzzle's rendering and turns in game.